Two things in the editor misbehave and the tests do not cover them. When two or more selected shapes are moved together with the ORDER slider, they come out with their order between them reversed instead of kept. A locked shape should stay under Objects and, when the lasso passes over it, be selected exactly once however long the lasso stays on it. Both should work and be pinned by tests.

ValueChangeORDER sorts Draw_my.object_sel by ascending sortingOrder and then inserts each shape at the same index. Each later insert lands in front of the one before it, so the group ends up reversed: with b, c, a and c plus a moved to order 0, the result is a, c, b instead of c, a, b. The fix I am considering is not to track a shifting target index but to sort descending, so each insert pushes the earlier ones down and the original relative order survives. That is one comparator change. In the layer test I select the two shapes after b with a plain tap and a shift tap, slide ORDER to 0, deselect, and assert that the children of Objects read c, a, b. With the old sort that assertion fails.

For the lasso, the test locks the selected shape with "key l", taps away, then drags the lasso with several points resting on the same shape. It asserts that Draw_my.object_sel is exactly { a }, which catches a shape being added once for each lasso point. Afterwards it presses "key l" again to unlock, so the copy and paste steps that follow run as before. The lock and lasso handling in Draw_my still needs a look to confirm why a locked shape could leave Objects or be taken more than once. The test as planned asserts only the selection and does not check the parent directly.